Drawing calls throughout the game code are cluttered with explicit (short) and (byte) casts on literal coordinates and colour values, e.g. (short)0 passed to ImageDrawUtil.DrawImage. They add noise and make the rendering code harder to read. The calls should pass plain literals and behave exactly as before.

In this file, the intro screen draws GameState.bufferedIntroImage at (short)0, (short)0. The fade section draws GameState.fadeImage four times, once per quadrant, mixing (short)0 with ProgramState.midScreenX and midScreenY. Those midScreen values already go in uncast, so the drawing methods probably take int or something wider for these parameters. That would make the casts dead weight: a (short)0 just widens back. I'll drop them and pass bare 0. If a parameter really is short, C# still converts a constant int literal in range implicitly, so the call compiles either way.

The same cleanup runs across the other drawing code: colour arguments to DrawLine, DrawCharacter and DrawCircle, the cloud colour assignments, and the byte and short literals in DrawAirOnGround. One case needs a look. Where overloads differ only in short versus int, a bare literal could pick a different overload. I should check that for ImageDrawUtil.DrawImage. The fade quadrants and the letterbox should render pixel-identical to before, so a visual check of the intro and fade screens is the right test.